The backup-recovery and error-dialog code hard-codes bare numbers. It compares the connection type against 0, caps the list of not-yet-updated devices at 6 lines, and opens message dialogs with style codes 0, 2 and 3. A reader has to guess that 0 means a USB connection or that 2 means a yes/no dialog, and a later change to any of these meanings could easily miss a spot. These checks and dialog styles should use the project's named values so the intent is clear. Behaviour must stay exactly the same.

When a backup file is found, the code takes the USB-specific path only when `config.connectType == 0`. It builds a list of devices that were not updated and truncates that list to 6 entries, appending " +" to `visible[5]` to show there are more. It then opens `messageForm` dialogs with raw style arguments: 0 for the plain alert and for the error path that only confirms, 2 for the yes/no question about reusing the Ethernet backup, and 3 for the error dialog. The behaviour is correct. The problem is that none of these numbers explain themselves, and the same meanings are probably repeated elsewhere in the project.

I plan to swap each literal for its named constant on `Constant`: the USB connect type, the maximum number of message lines, and the OK, yes/no and error dialog styles. Because no other code file changes, these constants probably already exist in `Constant`. I still need to check that each one exists and has exactly the value it replaces: USB connect 0, line max 6, OK style 0, yes/no style 2, error style 3. If any value differs, the change would quietly alter which branch runs or which buttons a dialog shows. An enum for dialog styles would be tidier, but `messageForm`'s constructor takes an int. Reusing the existing constants keeps that signature and leaves other callers alone.

One coupling needs care. In the truncation branch the " +" marker is written to `visible[5]`, which is the last slot of a six-line display. That index is written separately from the line cap, so the cap constant has to remain 6 or the marker lands on the wrong line. I am also leaving the "more than one entry" check and the "empty list" check untouched, since those are about the fixed first line and not about display capacity. I should check whether other files in the project still pass literal styles to `messageForm` or compare `connectType` against 0, and convert them the same way where that is cheap.

The change should not be visible to users, so a test should pin down equivalence. The USB branch should still be taken for the USB connect type. A list longer than six entries should still show six lines with " +" on the last one, and a shorter list should show all of its lines. The Ethernet-backup prompt should still offer yes/no buttons, and the two error helpers should still open the error-style and OK-style dialogs respectively.